When the only bird following the leader gets knocked off, the game breaks instead of carrying on. The lead bird should become the tail of the flock again, so it can gather birds as it did at the start of the run.

When a flock member is removed, the code picks the bird that now follows the removed slot. If the index is still inside FlyLocations, it uses that entry. If the index has run past the end, it falls back to FlyLocations[index - 1] and makes that bird LastBird. This works when the removed bird was the tail of a longer flock. When it was the only member, though, the list is empty and index is 0. FlyLocations[-1] then throws, probably an out-of-range exception, and the knock-off never completes.

The smallest fix is in that fallback. When index is at least 1, keep the previous member. Otherwise use LeadingBird, which then becomes LastBird. That matches what the chain looks like before any bird joins, so gathering should start again from the leader. Adding a guard further up would not give the leader back its LastBird role. The test should gather one bird behind the leader and check that it is the only flying bird. It then knocks that bird off with an attacker and checks that GetFlyingBirdsLocations returns just the lead.